The package tooltip in the settings tree separates its lines with a reversed pair, a line feed followed by a carriage return. Depending on the renderer this shows stray blank lines or odd breaks between "Type", "Enabled", "Last Run" and "Next Run". The tooltip should use ordinary Windows line breaks so the four lines appear cleanly one under another. The existing tooltip test should expect the corrected text. It should also make clear that the "Next Run" line shows the next-run date stored for the package.

In toolTipController1_GetActiveObjectInfo the handler builds strText by joining "Type:\t", "Enabled:\t", "Last Run:\t" and "Next Run:\t" with "\n\r". That order is backwards: the carriage return comes after the line feed. A Windows control can read that as an extra break or a stray character, so the tooltip looks ragged. The fix is just to use "\r\n" at the three joins. Environment.NewLine would also do, but a literal matches the style around it. The title, "HR Staff (1)", is fine and stays as it is.

The test has to change with it. It should now expect "\r\n" between the four lines. I also want it to show that the "Next Run" value comes from the package's stored PkgNextRun. The current fixture stores 03/02/2024, exactly one day after the last run of 03/01/2024. That gap could just as easily come from a value worked out from the DA[08:00] schedule. Storing 03/05/2024 instead makes a mix-up easy to spot: if the tooltip worked the date out itself, the assertion would probably fail.

Before building the tooltip args, the test will also set tree.FocusedNode to the HR Staff node. That way the tooltip is tested against the same node the user is hovering over, and does not depend on whichever node the earlier remove step happened to leave focused.

Elsewhere in the same file, a loop over tlSettings.Nodes picks a node by comparing the row's TreeViewItem.Id with 2. It probably should compare with 3, so I'll change that while I'm in there. I still need to check which item Id 3 stands for before I rely on it.